The helper that builds the update-detected notification and registers office node release information uses throwaway local names that hide what the values hold. One is str3, the inline holding the "detected update" sentence. Another is temp, used twice as the out target when the account number string is parsed. A sibling helper has the same problem with l1 and l2 for the sentences of the maintenance message. Give these locals names that say what they hold, so the code reads clearly to the next maintainer. Nothing a user sees or any stored value should change.

In the notification-building code, several Inline runs are created from localized strings. One for app names is strappnameOnPrem, and there are similar ones. The run for PFXIUM_DetectedIUUpdate is called str3. It is appended last in every branch: the fr_CA culture branch, the SAASClient install type branch, and the on-prem branch, where it follows strappnameEPOnPrem and the italic strappnameOnPrem2. Further down are two places that set context.AccountNumber. One parses strAcctNumber and the other parses accountNumber. Both use Int32.TryParse with a local named temp and assign it only when the parse succeeds. None of these names says what the value means, and str3 reads as if it were one of a numbered series.

The fix is a pure rename. The detected-update inline becomes detectedUpdateText. Both parse targets become parsedAccountNumber. Each temp lives in its own method scope, so reusing one name in both places causes no conflict. I am deliberately keeping the rest as it is: the out-variable form, the separate declaration, and the branch structure. Moving to inline out var, or pulling the repeated Add calls out of the branches, would be a behaviour-neutral cleanup too. It would still widen what a reviewer has to check. The same reasoning applies to the sibling helper's maintenance-message split, where l1 and l2 become firstSentence and secondSentence and nothing else changes.

There are no edge cases to pin down, because control flow does not change. When TryParse fails, AccountNumber is left alone as before. The fr_CA branch still adds only the on-prem name and the update text. The AppSettings lookup for IUInsatllType stays as it is, misspelling included. Renaming that key would affect configuration, so it is out of scope here. I should confirm that every use of str3 and temp inside these methods is renamed, so the build does not break on a stale reference.

No new tests are needed, since behaviour is unchanged. Any existing test that checks the inline sequence for each culture and install type, or that AccountNumber is set from a numeric string and left unset for a non-numeric one, should pass without edits. A successful compile is the main check.